The central game controller has picked up a lot of small clutter over time, and it makes an already long class harder to read and review. There is an unused diagnostics import, along with an alias that exists only to settle the resulting Debug name clash. There are temporary variables that are used exactly once, redundant casts on Instantiate calls, a stray block in the win-result comparison, and doubled parentheses around lambdas. I'd like all of that tidied up, with gameplay, settings toggles, board setup and scoring behaving exactly as they do now.

The file opens by importing System.Diagnostics and then aliasing Debug to UnityEngine.Debug so that Debug.Log calls such as the "CLEAR" one resolve to Unity's logger. The alias is there only because of that import. If nothing else in the class uses a System.Diagnostics type, both lines can go and Debug resolves to UnityEngine.Debug through the existing UnityEngine import. Before removing them I need to check the whole class for Stopwatch, Conditional or any other System.Diagnostics type. If one exists the build will tell me immediately, and I will keep the import for it instead.

WinResult.CompareTo wraps its whole body in an extra pair of braces after the cast. That block serves no purpose, so I will flatten it. I am deliberately leaving the logic alone. More CardsLeft sorts first, equal CardsLeft with a larger Timer sorts first, and everything else returns 1, including results that are exactly equal. That ordering belongs to the scoring behaviour, and this is a readability pass, so I won't change it here.

The four Switch methods each put the negated property into a local called newValue and then pass it to the matching setter. Passing the negation directly to SetMusic, SetSound, SetHints and SetColors reads more clearly and does exactly the same thing. The board setup has the same pattern in several places. It creates a GameObject for "Board" or "Removed" only to read its transform. It stores go.transform in a local before setting the parent. It fetches found.transform into t and then assigns the parent inside a pointless nested block. In each case I can use the transform expression inline. The find-match helper builds a two-element Card array in a local and returns it on the next line, so returning a new array directly is enough. The element type is inferred from card and next, which are both Card.

Instantiate(CrossPrefab) as GameObject and Instantiate(CardPrefab) as CardObject are left over from the non-generic API. If the prefab fields are typed as GameObject and CardObject, the generic overload already returns the right type and the cast does nothing. The null checks after those calls still matter and stay. One difference to keep in mind is that `as` would have produced null on a type mismatch, whereas the generic call cannot mismatch, so the checks only guard the same null cases they do today. I should confirm the declared field types before dropping the casts, because if either field were typed more loosely the code would not compile without them.

The three DOPunchScale calls that animate the crosses pass their OnComplete lambda inside an extra set of parentheses. Removing those is purely cosmetic. The cross indices, scale vector, duration and the SetActive(false) callback are untouched.

None of this should change behaviour, so the checks are about making sure nothing slipped. The project should compile with no new warnings about Debug being ambiguous. Each settings toggle should still flip its value and persist it through its setter. Dealing a board should still create the "Board" and "Removed" containers once and parent the cards and crosses under the board. A valid move should still be detected on a two-apart match, and an invalid one should still flash the correct crosses. A small ordering test for WinResult is worth having to pin down the current ordering, including its results for equal and reversed pairs.